The propeller script keeps its working throttle value in a private field with a single-letter name, `f`. That field is reassigned several times per update. It holds the raw axis, then the offset value, then the value scaled by ground proximity, then the halved rpm fraction that scales speeds and thrust. The name says nothing about any of this, so the thrust code is hard to follow and easy to break. I want the field to have a descriptive name. Behaviour must stay exactly the same.

Right now `f` starts as `ctx.ctl.getAxis(channel)` and is negated when `reverse` is set. It is then shifted by `1f + f` so the axis spans 0..2. It is multiplied by the `deltaY` factor inside the height check and zeroed when `ctx.crashFlag > 0`. Finally it is halved, and the same halved value goes to `mctx.rpm`. After that it scales `optSpeed1`, `maxSpeed1` and the final `thrust`. At each stage it is effectively a throttle, and once halved it is the 0..1 fraction. So I'll rename it `throttle`. That reads correctly at the place where it matters most, `thrust *= throttle`.

I could split the field into separate locals for the raw axis, the offset value and the normalized value. That would be clearer still. But it would change the structure of a calculation I don't want to disturb, and the existing comment already explains the 0..2 to 0..1 range. A plain rename keeps every assignment and its order identical. The field is private, so no outside code or serialized data depends on the name. I'll also do the same rename in the servo script, whose `f` is really a deflection angle, so the two scripts stay consistent.

Every use has to change: the declaration, the reads, the reverse negation, the offset, the height scaling, the crash reset, the rpm assignment, the halving, the two speed scalings and the thrust multiply. If I miss one the code won't compile, which is a useful check. A test should confirm that `mctx.rpm` and `thrust` come out the same as before for a given axis input. That includes the reverse, crash and near-ground cases.